The update container reports its outcome through bare numeric exit codes (0, 11–14, 21–24, 30, 40) and compares against the UXSPi tool's install codes (0, 171, 172). These numbers are repeated across the result checker, the launcher, the command runner and the entry point. Nothing ties each number to its meaning, and nothing keeps the copies in step. I want every code named once, in one place, and used by name throughout. The exit codes callers see, the log text and the result strings must stay exactly as they are, because external tooling depends on them.

Right now the result checker hard-codes every code it returns. A failure to load co_result.xml, any caught exception, and an up_result.xml that is missing or holds the wrong number of records all return 30. An individual update returns 12 when it is unselected. It returns 0, 11, 13 or 14 depending on whether the package rcode is 0, 171 or 172, or on the matching status text. The method that turns a code into a string switches on literal 0, 11–14, 21–24, 30 and 40. The same literals turn up in other places. The launcher forces any non-zero exit from the tool to 24 and treats 30 as "skip copying the result files". The process runner switches on 0, 171 and 172. The entry point returns 40 or 30. Two meanings share the value 0, tool success and our own success, and the code gives no way to tell which one is meant.

I want a single UpdateReturnCode holder with nested groups. Individual holds SUCCESS, NOT_APPLICABLE_TO_SYS_CONFIG, NOT_SELECTED, PRE_REQS_NOT_MET and FAILURE. UXSP holds SUCCESS, NOT_APPLICABLE_TO_SYS_CONFIG, NOT_SELECTED, NOT_APPLICABLE_TO_SYS_CONFIG_AND_NOT_SELECTED and FAILURE. ToolError holds UXSPI_ERROR and UPDATE_CONTAINER_ERROR. UXSPIInstallRcode holds UXSPI_SUCCESS, UXSPI_NOT_APPLICABLE_TO_SYS_CONFIG and UXSPI_PREREQUISITE_NOT_MEET. Keeping the tool's install codes in their own group from our outward codes makes the mapping between them readable. A comparison against 171 then reads as "tool said not applicable", and the value returned reads as our own Individual code.

The members have to be const int, not an enum or static readonly fields. They appear as case labels in the string-mapping switch and in the runner's switch on proc.ExitCode, and C# only accepts compile-time constants there. An enum would also force casts at every return site, since these methods return int and are compared with raw process exit codes. Plain int constants keep each signature unchanged.

The values must match today's literals exactly. The log lines build strings like "Now return UXSPI_ERROR: " with the code appended. Concatenating a const int still prints 30, so the log output does not change. UXSP.SUCCESS has to be 0, because the launcher's bundle-version branch now tests it where it used to test 0. Individual.SUCCESS and UXSP.SUCCESS are both 0, which is fine as long as only one of them appears in any single switch. The string switch lists Individual.SUCCESS and none of the UXSP success value, so it has no duplicate labels. Individual and UXSP both have NOT_APPLICABLE_TO_SYS_CONFIG, NOT_SELECTED and FAILURE under the same names, so each reference needs its group prefix to stay unambiguous.

I'll replace every literal in the checker: the load and exception paths, the up_result checks, the individual-update chain, the final return and the mapping switch. The launcher's non-zero handling and its 30 short-circuit, the runner's exit-code switch, and the entry point's returns and their "Return Code is" log lines get the same treatment. The `pacakage_type == 0` check is a package kind, not a return code, so it stays as it is. Comments that still mention 30 or 14 are accurate but worth keeping in mind. Other code in the project may still use these literals and needs a look.

Tests should fix each constant's numeric value, since those are the external contract. CheckResult should return the same codes as before for a selected success, rcode 171, rcode 172, an unknown failure, an unselected item and a malformed up_result. Each code should still map to the same strategy string, and anything unlisted should still fall through to the default branch. A build failure from a non-constant label would also show up straight away in the switch statements.